Two problems in the direct-message and image services. First, asking for the image of a group id fails, because the image lookup only treats the id as a feed; a group should get an image (presumably the standard placeholder) like any other entity. Second, opening a conversation without message text ignores the recipients entirely: the conversation is looked up with an empty participant list, and unknown users, sending to yourself and the participant limit go unchecked. Recipient handling should be the same whether or not text is sent, so clients can open a conversation with chosen people.

In the image handler, after the early null return, the code goes straight to getEntity(feedId, AccessLevel.Get) and then GetStreamByFeed. A group id is not a feed, so that path cannot serve it. I will check Backend.Accounts.GetGroup(feedId) first and, for a group, return getImageStream with Guid.Empty, the requested "size" parameter and a fallback that yields null, setting the content type it reports. My reading is that this serves the default image. Putting the check before getEntity keeps the feed path untouched.

In the message-sending code, the loop that resolves request.To into Account objects, rejects unknown URLs with "Unknown user: " plus the url, rejects the sender's own account with CannotSendMessagesToSelf, and enforces the "more than 10" limit with DirectMessageParticipantLimitWarning, sits inside the branch where Text is not null. The Text == null branch calls Backend.Feeds.GetConversation(to, true) while `to` is still empty, so it can never find or create the right conversation. I could copy the loop into the other branch, but moving it above the Text check, right after the no-recipient check, gives one path that both branches share. The blank-text check stays where it is, so only messages that carry text are checked for blank content. One side effect: a bad recipient now fails before the blank-text check, which changes which error a request with both problems gets. I think that is acceptable.

Tests should open a conversation without text and check that the returned conversation has the given participants. Sending to an unknown URL or to yourself should fail even without text, and more than ten recipients should hit the limit in both modes. For the image, a test links a group, as the directory sync does, then fetches the group's image by id and gets an image back instead of an error.